The inventory has two related bugs. First, after an item has been used, the Special, Store and Demolish buttons on a later item's display run their action more than once per press. Storing a book can add it several times, and Special can apply its effect repeatedly. Second, once lower slots are freed by using their items, a stored item in a higher slot can no longer be selected, so its info panel stays blank and it cannot be used. Each button press should act exactly once, and any slot holding an item should stay selectable.

In VRInventorySlot, setSlotSelection returns early when i > occupiedSlots. That makes sense only while items fill slots contiguously from 0. When I use the items in Slot[0] and Slot[1], occupiedSlots drops, but the book still sits in Slot[2]. Touching Slot[2] then passes an index above the count, and the guard rejects it. No selection is made, the info panel never shows "Book", and Use does nothing. The real limit is the slot array, so the guard should reject only i >= MAX_SLOTS. -1 still has to get through so Start can clear the shared panel, and the Start comment that relies on occupiedSlots being 0 should go.

The duplicate actions come from the loop that wires the ItemDisplay buttons by child order: 0 is Special, 1 is Store, 2 is Demolish. It adds a listener to the _OnPress of each of those three buttons every time it runs and never removes the old ones. After a Use the display is probably wired again, so presses stack up. Guarding against re-entry would be fragile. Clearing each button's _OnPress with RemoveAllListeners before adding the new listener makes the wiring idempotent. I should check that nothing else registers listeners on those buttons that this would wipe.

The tests should pin both bugs down. In the first, use Slot[0], grasp the book, press Store, and expect exactly three "Adding Item!!!" log lines. The book should land in Slot[0] and Slot[2] should stay empty. Repeating the sequence with Special should raise health by 50, not a multiple of it. In the second, loot a book into Slot[2] and use slots 0 and 1. Selecting Slot[2] should then give CurrentSlotSelection 2, and the panel name should read "Book". Using it should move the book under EnvironmentsV2.